Typed world input should cope with a line that yields no words, for example a blank or whitespace-only line. Such a line can probably make the number parsing ask for an array of negative size and throw, which would stop a scripted run. The line should get an ordinary command result instead. The class summary should also wrap to the usual line width.

Before parsing the numbers, WorldInput allocates `new float[words.Length - 1]`, so there is one slot per word after the command word. When `words` is empty, that length is -1, and .NET throws instead of returning an empty array. I still need to check how `words` is built and whether anything earlier reads `words[0]` on an empty line. That depends on whether the split drops empty entries. If something does, it needs the same guard.

I will clamp the size with `Math.Max(0, words.Length - 1)` rather than return early. This keeps one path through the method. With no words, the array is empty, the `TryParse` loop starting at index 1 does not run, and the existing dispatch further down decides the result as it would for any other line it does not recognise. An early return would mean choosing a result here, separately from that dispatch, and the two could drift apart.

A test should pass an empty or blank line through `StartHost.Execute` and check that nothing throws and that the result is the normal one for an unknown line. It should also check that `tap X Y` still parses. Separately, I will rewrap the XML summary so its lines fit the width; its wording stays as it is.